Several things in the VM's parser give wrong results. An indented label is not found. An unknown instruction shifts every jump target after it. A line's width sticks to the register it names and leaks into later lines. The width is taken from the source register instead of the destination. Immediates with a suffix such as 1Fh, and values above the 32-bit signed range, fail. Negative values are written to memory as the wrong bytes. A failed compile reports the wrong line and then keeps going. Programs should assemble and run as written, and a failure should point at the real line.

Right now FormataCode strips tabs, blank lines and backslash lines, but it leaves leading and trailing spaces alone. So "  fim: MOV AX,-2" never matches as a label. In the main loop there are two ways for the instruction index to drift away from the line index. First, an unknown mnemonic falls through the switch and adds nothing, although IPCounter still advances. Second, a line taken by ParserFunctionsMacros.Parser adds an instruction but no entry to capacityBitsInstrucions. The flags code reads the width at IP, so every later line reads its neighbour's width. I'll make the unknown case add a NOP and give macro lines a 32-bit entry, which keeps one entry per line.

The width logic has two faults. GetCapacityBytesByRegistersInInstruction keeps overwriting its result, so "MOV AX,BL" ends up 8 bits. I'll return on the first register, which is the destination. The worse fault is in the operand loop, which sets qtdBitsDoRegister on reg0, reg1 and reg2 whenever qtdBytesPack < 8. Those are the shared register objects, so one 8-bit line shrinks AX for the rest of the program. Only temporaries built for the current line, meaning memory operands and immediates, should take the line's width. I'll tell them apart by checking whether GetRegisterByName of the name returns that same object. The "width only grows" step should also apply only to packed operands (qtdBytesPack >= 8). Otherwise a named register's own width raises the guess again.

For a third token, the code tries code labels first. A data name written without a colon ("b db 9") is registered as a code label too, so LEA gets an instruction index where it should get an address. I'll reverse the order: data labels first, with the colon stripped, then code labels, then the existing fallback.

Numbers cause several problems. GetData uses Convert.ToInt32, so "dd 4000000000" overflows. Immediate operands go through isNumber and int.Parse, which rejects "1Fh" and "101b" and caps the range. I'll switch to Int64 and send immediates through GetData. A new check will accept a plain number or a token that starts with a digit. Tokens come from a split that removes empty entries, so indexing the first character should be fine. "-1" still passes isNumber because it has no letters. SetMemory takes an int and uses % 256 and / 256, which give negative remainders for negative values. I'll make it take a long and use & 0xFF and >> 8 so that -1 writes FF FF. SetMemory64Bits gets the same treatment. Call sites that pass an int still compile against a long. The data-section GetData in the other file needs the same Int64 change, plus character literals.

Error reporting prints instructions[IPCounter]. That is an instruction index used on the line array, and it means nothing while labels and data are still being laid out. I'll keep a current-line string and update it in both the main loop and GetAllLabels, passing it by ref. After reporting, the compile should stop with Environment.Exit(1), so no half-built program runs. That only happens on the failure path, but a test that hits a parse error would end the whole process. Tests need to avoid that path.

A test should run one program that covers all of these together. SHL AX,CL after MOV CL,9 has to leave AX 16-bit, so BX becomes 512. MOV AL,-1 touches only the low byte of EAX. ADD AL,100 on 200 has to carry after a CALL_SYS line. An unknown line and an indented label must not move JUMP or LEA, so DI points at b and ES gets 0x1F. The data bytes for dw -1, dd -5 and 4000000000 should come out little-endian two's complement, and writeWord should print -2.